When the billboard's angle offset lands exactly on a negative multiple of 360 degrees, such as -360, the direction lookup reads past the end of the direction clips instead of picking the first one. Any offset should select a valid direction clip.

For a negative lOffsetY, the current code wraps with lOffsetY - (int)(lOffsetY * 1/360) * 360 + 360. The truncating cast only yields [0, 360) when the value is not an exact multiple. At -360 the cast gives -1, so the result is 360. The comment claims [0, 360), which is wrong. lDirectionClipIndex then becomes mDirectionCount * 360 / 360 = mDirectionCount, one past the last entry of mDirectionClips. Float rounding near 360 can probably produce the same result.

I could special-case 360 in the wrap. Instead I take the index modulo mDirectionCount, which folds 360 back to clip 0 and also covers rounding at the top end. The wrapped value is never negative, so the modulo cannot give a negative index. I'll correct the comment to say [0, 360]. BillboardSequence and BillboardExSequence compute their direction index the same way, so they get the same modulo. Tests should check that -360 and -720 give clip 0, and that -30 with 8 directions gives clip 7.